A bet with a stake below the exchange minimum does not come back placed and matched today. The case is item 5 of issue 19. The PlaceBetTask path is supposed to handle it by placing the bet above the minimum, cancelling it down to the small stake, and replacing it at its price. The wanted outcome is that a 0.5 back bet ends up matched for 0.5 at the runner's price, so small stakes from staking plans are honoured.

Staking plans can produce stakes below the exchange minimum, such as 0.5. Issue 19 item 5 says such a bet should go through the place-above-minimum, cancel-down, replace-at-price sequence and end up placed and matched. Today that round trip probably does not produce a single bet matched for the small size at the runner's price. The fault could be in the cancel-down step or in the replace step losing the price. I still need to trace PlaceBetTask to find which one.

A test against the simulated exchange should pin the behaviour end to end, so I am not asserting internal steps. It logs in as demo, picks a "1." market that starts more than ten minutes after the exchange's current time, and places a 0.5 back bet at the first runner's price. It captures the report by temporarily subscribing to OnPlaceBet and unsubscribing in a finally block. It then looks up the reported BetId among the exchange's bets and checks that SizeMatched is 0.5 and PriceMatched equals the runner's price. Using Single on the BetId also confirms the report points at exactly one bet that exists on the exchange.